Hitting a slime has no visible consequence beyond losing HP, and killing one never rewards the player. A slime that is struck should be knocked away from the player and play its damaged animation. A slime that dies should add to the score and drop gold about one time in three, so that combat feels responsive and gives a reward.

The rules tests cover healing and other game rules, but nothing pins down what happens when the sword's attack range touches an enemy. I want a test that drives this directly. It starts play and spawns an Enemy near the player. It raises the slime's Hp high enough that it survives, then sends OnTriggerEnter with the player's AttackRange BoxCollider. Calling the handler by message is simpler than moving the player to swing, and it isolates the enemy's reaction. After a short wait, the slime should be more than 2 units farther from the player than before, and its Animator should be playing "SlimeDamaged". The enemy code probably needs to apply knockback along the direction away from the player and set that animation state.

For drops, I spawn 60 slimes far off at (40, -3, 40) with Hp 1 and hit each once. Every kill should add to env.GameScore, so the score should be exactly 60. The gold drop is random, so the test asserts a range of 12 to 28 Gold objects. That range is wide enough around the expected count of 20 to avoid flaky failures while still catching "never" or "always". The Gold type and the score increment on death probably need checking in the enemy code.